Terrain blocks do not know their own ids. When the player dies, the heir fawn asks the block it stands on for its id so the respawn point can be saved. Today nothing in the game answers that question, and nothing answers a heart or fawn asking for its block's id either. Only test doubles reply. As a result, the player's block and position are probably never saved on death. Each block should hold its id and answer both kinds of request, so that the respawn lands on the block where the heir was standing.

Today the death test hangs a Probe on the "Block" root. Its returnBabyId only records the heir it is handed, and the test asserts that the heir arrived there. The quest tests work the same way: their Probe carries an id of 7 and answers returnId by sending receiveId back to the asker. In both cases the block's side of the exchange lives only in the tests. So a test can confirm that the question is asked, but never that an id comes back or that anything is saved. Nothing on a real block root keeps an id, and that is the gap.

I want a small component on each block root that holds a blockId. It accepts receiveId, so mainTerrain can set the id on the blocks it places or restores. It answers returnId by sending receiveId to the asker, and answers returnBabyId by sending setDeathId to the baby. Both replies go out with DontRequireReceiver, so an asker without the matching handler is not an error. I could keep a richer Probe in each test instead, but that would keep the tests from exercising the real reply path.

Other places need the same treatment. The starter blocks that stand in the scene get no id from mainTerrain, so in the replay program's gameplay scene each of the three should get its index, 0 to 2, as its blockId. The quest tests' Ground helper should put the real component on its block with the given id (default 7), which lets the Probe drop its id field and its returnId method. The death test's Probe no longer needs returnBabyId, and the block stops being a Probe at all. I still need to check that the fawn's setDeathId path writes "playerBlock" and "playerX".

The death test should build block 5 with the real component and kill the player with the heir standing on it. After 0.6 s it should assert that "playerBlock" is 5 and "playerX" equals the heir's x. It should then run 1.5 s more, keeping the earlier 2.1 s total, and check that the music volume has reached zero. The fader still sees only "doFade".